The fixed-point inverse trig and power helpers return wrong values. atan gives nonsense, atan2 puts left-half-plane and vertical angles in the wrong quadrant, and pow yields one power too many. Motion code that relies on them, such as drop and direction maths, needs correct results.

atan currently returns tan(HALFPI - angle), which is a cotangent of the argument and not an arctangent. I will convert the fixed-point value to a double, call Math.Atan, scale back by ONE and round. That is simpler and more accurate than writing a series or table, and rounding keeps atan(0) at exactly 0. In atan2, the b < 0 branch tests b >= 0, which is always false there, so the result always comes out around −π minus the reference angle. The b == 0 branch has the same mistake and always returns +π/2. Both need to follow the sign of a: ±(π − atan|a/b|) and ±π/2.

In pow, the post-decrement loop runs b times on a result that probably already starts at a, so it gives a^(b+1). Pre-decrement fixes this. b == 0 still returns ONE.

Tests should check atan(ONE) ≈ π/4, atan(0) = 0, atan2 at (ONE, −ONE), (−ONE, −ONE) and (−ONE, 0), asin(HALF) ≈ π/6 since it probably builds on these, and pow(TWO, 3) = 8 and pow(TWO, 1) = 2.